The state dump printed by Print() lists the scene, the time, the GUI items and each active object's position and playing clips. It does not say whether sound is muted or paused, or whether an object is active but not being drawn. Those states need to show up in the output so tests can check them.

Print() writes a header with the loaded level's index and name and Time.time formatted to two decimals with the invariant culture. It then lists GUI.drawn, and for each active object in Engine.objects it prints the name, the position and any animation clips that are playing. Nothing in it reads AudioListener, so a mute or a pause cannot be seen. An object whose Renderer is disabled looks the same as a visible one, because the filter only checks activeInHierarchy.

I'll add AudioListener.volume to the header, formatted with the invariant culture so a decimal separator doesn't change the text, and append ", paused" only when AudioListener.pause is set so the unpaused output stays short. For each object I'll fetch its Renderer and add " hidden" only when one exists and is disabled. Objects with no renderer, such as empty parents, will print exactly as before. A test should check the volume text, the paused suffix, and that hidden appears only for a disabled renderer.